In the MoyinQH list panel's item-init handler, the locals `num` and `num2` give no hint of what they hold: one is the row slot taken from the item's name, the other is a position in `showList`. They should say what they mean and match the naming used in the other rank panels, with no change in behaviour.

Right now the handler parses the numeric suffix after "Item_MoyinQH" in `go.name` into `num`, a 1-based row slot. It takes `Mathf.Abs(realIndex)` into `num2`, the list position. When `num2 > showList.Count - 1`, it hides `item_MoyinQH[num - 1]`. The comment already explains the indexing, but the names still make a reader keep track of which number is which. I'm renaming them to `rowNumber` and `listIndex`, the same names I'm giving the matching handlers in UIKfbxzlb, UIKFBossRank and UIKFZRank, so these panels read the same way.

I'm keeping this a pure rename rather than pulling the parse-and-index logic into a shared helper. That keeps the risk near zero across several panels. Comparisons, the `- 1` offsets and the comment stay as they are. A failed `TryParse` still leaves `rowNumber` at 0, which would index at -1; I'm not touching that here. A test only needs to confirm that an out-of-range `listIndex` still hides the right row.